The shared UI infrastructure library, including FolderPickerControl, now lives under the MivaTro.Enterprise.Infrastructure namespace, so the SocialMedia projects' references to the old Renlerix infrastructure namespace no longer resolve. The build fails until they do. The image repository control's folder picker must compile and work against the relocated library.

In the designer file, ImageRepositoryControl constructs imageRepositoryFolderPicker with a fully qualified Renlerix.Enterprise.Infrastructure.UserInterface.FolderPickerControl. The field is declared with the partial form Infrastructure.UserInterface.FolderPickerControl. That short form only resolves because the file sits inside Renlerix.Enterprise.SocialMedia.UserInterface, so lookup climbs to Renlerix.Enterprise and finds Infrastructure there. Once the type moves to MivaTro.Enterprise.Infrastructure, both references break. A using directive would not fix the field, because a using directive imports the types in a namespace but not its nested namespaces, so partial qualification through Infrastructure still could not reach MivaTro.Enterprise.Infrastructure.

So I'll write out MivaTro.Enterprise.Infrastructure.UserInterface.FolderPickerControl in full for both the construction and the field declaration. This also matches what the designer normally generates. The public FolderPicker property in the code-behind has the same partial qualification, so it needs the same change. The many other files that import Renlerix.Enterprise.Infrastructure.UserInterface, .Attributes, .Resources or .Drawing also need their using directives switched. Only the infrastructure namespaces move; the Renlerix SocialMedia and Automation namespaces stay as they are. The check is a clean build, plus the form opening in the designer with the folder picker intact.